The city autocomplete on the search field is fragile. Typing names with spaces, accents or symbols such as "&" produces broken or wrong suggestions. When every configured Places key answers with an error, the field keeps re-sending the same request endlessly instead of telling the user the service can't be reached. Selecting or auto-picking a suggestion sometimes throws index errors or fills in the wrong city, especially after the list was closed and reopened. Suggestions should be requested correctly for any input, fail gracefully, and always pick the row the user actually sees.

Right now the query string is built by concatenating the raw field value after "&input=". Any space, non-ASCII letter, "&" or "#" in a city name either breaks the request or silently truncates the input. That affects both the first request and the re-request in AnswerReceived that reuses lastValue, so both need Uri.EscapeDataString applied to the value, not just one of them.

The retry path in AnswerReceived is the worse problem. When a reply contains "error_message", the handler advances currentapikey, wraps it to 0 past the end, and re-sends lastValue with the same callback. Nothing bounds that, so if every key fails the handler loops forever and the user just sees stale rows. I want a per-query counter, keyRetries, reset to 0 whenever a new value is sent, and checked before rotating. Once it reaches apikeys.Length - 1, every key has been tried once for this query, and I call AddEmptyText(1) to show the unreachable notice and return. With a single configured key that bound is 0, so the first error goes straight to the notice, which is what I want. I prefer a counter over remembering the starting index because currentapikey is static and shared, and another instance could move it between replies.

The references list drifts out of step with autocompleteList. The close path destroys the rows and clears autocompleteList but leaves references untouched, so on the next open the two lists have different lengths. The refresh path then calls references.RemoveAt with an index derived from autocompleteList's count, which throws when references is shorter. I'll clear references alongside the rows on close, and guard the RemoveAt in the refresh loop by references.Count so a mismatch inherited from elsewhere can't crash it.

OnAutocompleteChoiceSelected loops to autocompleteList.Count but indexes json["predictions"] and references. Those are not guaranteed to be the same length, so the loop can step past the predictions or read a reference that belongs to an older query. The comparison is against the prediction description anyway, so the loop bound should be the predictions count, and the logged reference should come from the same prediction entry rather than from the references list.

The auto-pick logic reads the label through GameObject.FindGameObjectsWithTag("cityautocompleteelement")[i]. The order of that array isn't defined, and objects passed to Destroy probably still show up until the end of the frame. So index i may not be the row that references[i] describes, or may not exist at all. Reading the text from autocompleteList[i] ties the label to the same row that produced the reference. The loop should also stop at the shorter of references and autocompleteList.

For tests, I'd pin down several behaviours. An input like "São Paulo & Co" should arrive URL-encoded on both the first request and a retry. With every key returning error_message, exactly apikeys.Length - 1 retries should occur before the notice appears, and typing a new value should reset that allowance. Closing and reopening the search, then refreshing, must not throw. Choosing a suggestion when there are more predictions than rendered rows should still match by description. Auto-pick should fill in the text of the row whose reference it saves.